When a PDF download fails or is cancelled, the app still says "download complete" and tries to open a file that may be missing or partial. It should report a failure to the user instead, and only announce success and open the PDF when the download really worked.

Right now the DownloadFileCompleted handler on the WebClient clears IsBusy, calls AlertManager.ShowAlert("download complete"), starts the file at pathDownload through Process.Start, and re-enables downloading. The event fires however the transfer ends, with e.Error set on failure and e.Cancelled set on cancellation. Neither is checked, so a network or server error still produces the success alert and a shell launch of a broken or absent file, which can probably throw inside the callback.

I'll gate the success path on e.Error being null and e.Cancelled being false, and otherwise show "Something went wrong" through MessageBox.Show. IsBusy = false and IsDownloadEnable = true stay outside the branch so the UI recovers either way. I'm not showing the exception text, and I'm not deleting any partial file. A partial file may be left at pathDownload, which probably needs a look. A test should check that an errored or cancelled download never calls Process.Start or shows the success alert, and that both flags are reset on every path.